When the currency/pricing chooser reloads its price levels, the stored price-level selection is sometimes lost. It falls back to a default instead of restoring the level the user had chosen for that currency. Also, the AJAX link between the currency box and the pricing box can be registered before the child boxes exist. The chooser should reliably restore the saved selection after rebinding, and it should wire the AJAX link to controls that actually exist.

In LoadPriceLevels I rebind BoxPricing from PricelevelList and only then read SelectedItem. The comment there says that while child controls exist, SelectedItem reflects the selection in the boxes and not only what is stored in ViewState. The DataBind has just reset BoxPricing's selection, so the getter probably returns a value built from the freshly reset box rather than the stored "currency;pricelevel" string. I read ViewState["SelectedItem"] directly, defaulting to an empty string when it is null, and use that one local for both the trace and the split. The later split currently calls SelectedItem again, which would hit the same problem. Reading the value before the rebind would be another option, but the getter's behaviour still depends on child state, so reading ViewState directly is clearer.

Separately, AddAjaxSetting(BoxCurrency, BoxPricing) can run before CreateChildControls has populated those fields. I call EnsureChildControls first so both references are valid whenever Page is an ADNPage and the control is Visible.

A test should set a stored selection and reload price levels for the same currency, then assert that the matching level is selected after the rebind. It should also check the empty-ViewState case.